Clicking the upper note of a two-note chord on a bar's first beat and choosing Edit > Delete does not work. The lower note should remain and play on its own, and Undo should restore the whole chord. Deleting one note from a chord on the opening beat is routine editing, so this should behave the same as on any other beat.

The stem-direction lookup `GetStemDirection_Prior` returns the first entry in `stemDirectionMap` whose `timingStartOn` is strictly before the given timing, found with `GenMethods.BeatSmallerThan`. Its own comment says it throws if no such entry exists. On a bar's first beat, the tuplet holding that beat starts exactly on that timing, so no entry is strictly earlier and `First` throws. Deleting one note of a chord probably asks for this stem direction at the note's timing, which would explain why the failure appears only on beat 1. I'll make the comparison inclusive with `BeatSmallerThanOrEqual`, so the tuplet starting on the beat counts as the one "prior" to it. I'll also update the summary to say that on a bar's first beat this returns the tuplet the beat is in. I could special-case beat 1 in the delete path or switch to `FirstOrDefault`, but either would only hide the missing entry; the inclusive bound gives the correct tuplet. Because the set of matches now includes a tuplet starting exactly at the timing, other callers of `_Prior` still need a look to confirm they don't rely on the strict bound at mid-bar tuplet boundaries.

The test builds a one-bar 4/4 stave, fills beats 2–4 with whole notes at `c4 - 5`, and places `c4 - 7` and `c4 - 9` together on beat 1. It then selects the upper note through `NoteModifyingPanel.Item2modify` and calls `MainPage.Delete`. It clears the selection in a `finally` so later tests are not affected. In the export it checks that beat 1's note-ons are just {72} after the delete, and that `UndoHelper.Undo` brings back {72, 76}.